The scene-building code in our test harness repeats the same wiring in many places. The confirm dialog gets built by hand in the main menu and again in the island scene. Text children are created through a long Node-then-GetComponent chain. The island and navigation builders each keep their own prefab, fill, inactive-node and sprite helpers. Because of this the scenes drift apart, and each new scene means copying boilerplate. We want one shared place to build these common pieces, so every scene builder assembles them the same way and stays short.

Right now `Program` builds the main menu canvas and wires the confirm dialog inline. It creates a "ModalMenu" node with an `Image`, adds `ModalMenu`, and builds the two-button `Rows` menu with `PressLeft` and `PressRight`. Then it adds a "Message" text and puts `TextMeshProUGUI` labels on the button objects at (0,0) and (0,1). The island scene builds the same dialog a second time on its own canvas. Text children like "LanguageText" and "CreditsText" go through `Node(..., typeof(TextMeshProUGUI)).GetComponent<TextMeshProUGUI>()`, even though `Program` already has a `Text` helper that the price table calls. Meanwhile `IslandScene` and `NavigationScene` call `Prefab`, `Fill`, `Inactive` and `Sprite` unqualified. Those helpers probably live in the scene classes, so they can't easily be shared.

The fix is to move those general helpers into `Program`, which is already the shared partial class. The other builders then pull them in with `using static Program` and drop the `Program.` prefixes. I'll pull the dialog out into a `Modal(Transform parent)` that returns the `ModalMenu`. That lets the main menu and any scene canvas share one construction path. I also considered a generic reflection-based filler for the modal. I don't want one, because its menu needs specific button callbacks and labels on particular button slots, and `Fill` can't infer those.

`Fill` walks the component's public fields. It skips static fields and any that are already non-null, so it doesn't clobber fields the caller set. The order matters here: callers must assign things like `week.menu` before calling `Fill`, or else set them after and accept that `Fill` ignores them. For `TextMeshProUGUI`, `Image`, `RawImage` and `Slider` fields it creates a child named after the field holding that component. For `RectTransform` or `Transform` fields it creates a bare child and assigns its transform. A `RectTransform` field would get a plain `Transform` if `Node` didn't add one, but `Node` always creates objects with a `RectTransform`, so the assignment works. Sprite fields get a 16×16 blank sprite, and `Sprite[]` fields get a one-element array. Other types, such as `GameObject` prefab fields, stay null for the caller to handle.

`Prefab<T>` makes a prefab through `EngineHost.NewPrefab` with a `RectTransform`. It adds the extra component types first and `T` last, then fills `T`. Adding `T` last matters when `T` needs its siblings, for example `ResourceCostHint` next to `BasicHint`. `Inactive<T>` deactivates the node before adding `T`, so Awake/OnEnable don't run until the node itself is switched on. That is the behaviour the scene builders rely on.

Other places have to change with this. `IslandScene` and `NavigationScene` need to stop defining their own copies, or the unqualified calls will keep binding to those local copies instead of the shared ones. The island scene's hand-built modal should call `Modal`. The island scene currently re-creates the effects director, toast and other pieces, and those should come from the shared `NavigationScene.Canvas()`. Navigation is also moving its bottom bar and pause menu into an `IslandScene.BottomBar` helper, and its docking ships into `IslandScene.DockingShips()`. I need to check that nothing else still calls the removed helpers under their old owners.

A test should pin down the dialog's structure. `Modal` should return a `ModalMenu` whose `menu`, `message`, `leftLabel` and `rightLabel` are all non-null. The two labels should sit on distinct button objects. For `Fill`, a test should check that it leaves pre-set fields untouched, creates children named after the fields, and gives sprite fields a non-null sprite. The main menu scene should still load and show the language and credits texts as before.